In the read-DB statistics dialog, the four figures (folders, items outside the visible area, item count, rate) sometimes show caption text from the language file instead of the actual numbers. Users need to see the real counts in every UI language.

Right now the constructor fills lblFolders, lblInNonVisible, lblItemsCount and lblRate from the arguments first, and only then sets Localization.IniFile to Connect.Config.UICultureName. My reading is that assigning IniFile probably reapplies the culture file to the form's controls, and that includes these value labels. So whatever the culture file holds for them overwrites the numbers we just wrote. The straightforward fix is to move the IniFile assignment before the four labels are filled. I'd rather not drop those labels from the culture files or keep them out of localization, because I'm not sure how the component picks which controls to translate. Reordering also leaves the tooltip lookups through loc.GetValue and their resource defaults as they are.

I'll add a short comment explaining the ordering so nobody moves it back later. One thing to check: if the language is changed again while the dialog is open, the culture file may be reapplied and the numbers overwritten again. The dialog doesn't seem to have a way to change the language, so this is probably fine. A test should build the dialog with a non-default culture whose file has entries for these labels. It should then check that the labels show the passed values and that the rate is formatted with "0.0".